When the client cannot reach the server, several calls behave badly instead of reporting a clean failure. CheckSchema, GetSchema, GetLegacyUpdate, UploadConfigFiles and DownloadConfigFiles still try to unpack whatever came back, which is nothing when the send failed. CheckUserUpdate and UpdateBankEnroll do the same. Callers cannot tell "offline" from a real answer. These calls should act like CheckUser already does offline: the response-object calls should come back with RESPONSE_ERROR, and the two yes/no calls should return false, so the application can degrade predictably when there is no network.

Right now each of these methods builds its response object and wraps it in an APIResponseMessage. It then blocks on APIRequestAsync(requestMessage).Result and hands the result straight to UnpackResponse. Nothing looks at whether the request actually succeeded. The existing comment above CheckSchema admits this: if the send threw, the unpack receives null. What UnpackResponse does with null still needs a look. Either it throws out of a method callers treat as synchronous and non-throwing, or it leaves the response object at its defaults. Both are wrong for an offline client. The default ResponseCode probably does not read as an error, and for CheckUserUpdate and UpdateBankEnroll the default of bAllowed or Success is whatever the type gives it.

The signal I can rely on is ConnectionState. An offline client ends up in WebConnectionState.Bad after a failed call; the existing offline test asserts exactly that after RequestEchoText. CheckUser already reports RESPONSE_ERROR in the same situation, probably through a similar guard. APIRequestAsync does not keep the HTTP response message, so ConnectionState is the only thing I can check here. I also considered checking returnResult for null directly. That couples each method to the error convention inside APIRequestAsync, though. ConnectionState is the client's own notion of "the last call failed" and is what the other methods already key off. I'll use it for consistency.

For the five methods that return a response object, the fix is to check ConnectionState after the call. If it is Bad, set ResponseCode to APIResponseCode.RESPONSE_ERROR and skip the unpack. Otherwise unpack as before. CheckUserUpdate and UpdateBankEnroll return bools, so for those an early return of false before the unpack is the natural shape. False is the conservative answer: not allowed, not enrolled. I'll rewrite the CheckSchema comment so it says what the code now checks. It should also note honestly that a non-200 reply is still unpacked, because the HTTP status is not available at this point.

One edge case matters. I need to confirm that APIRequestAsync moves ConnectionState back to a good state when a request succeeds. If it doesn't, one transient failure would leave the state Bad. Every later call would then report RESPONSE_ERROR or false even after the network recovers. I'll read that method before relying on the flag. A related gap is the case where the server answers but the reply is not a success. That case does not flip ConnectionState, so it falls outside what this check can catch.

Nothing outside these methods needs to change for the behaviour itself. Callers that already branch on ResponseCode == RESPONSE_ERROR will now take that branch offline instead of seeing a half-filled object or an exception. Callers of the two bool methods already have to handle false.

The offline test should pin this down. Against a client with no reachable server, assert RESPONSE_ERROR from CheckSchema, GetSchema, GetLegacyUpdate, UploadConfigFiles and DownloadConfigFiles. Assert false from CheckUserUpdate and UpdateBankEnroll. While I'm in that test, I'll widen the CheckLive check to cover the one-, two- and three-argument overloads. Each overload should come back not enabled with a non-empty reasonDisabled, so the offline contract holds across every entry point and not just the one already tested.